Converting a picture-sized buffer into SIMD vectors crashes the whole process with a stack overflow. The 128-bit array-to-vector loaders take an element count, and the int-to-short packing helper takes any length, but the temporary buffer they use grows with that input. A few megabytes of pixels is enough to exhaust a thread's stack, and that failure cannot be caught. These helpers should accept arrays of any realistic image size, tens of megabytes included, and return the same vectors as today. A negative count should still throw. This matters because real images routinely reach these sizes.

Today every Ary_to_vec and Ary_to_vec_align overload in Sse2_Math stackallocs a Span of count vectors. It fills that span with Sse.LoadVector128, Sse2.LoadVector128 or the aligned variants, then copies it out with ToArray. Int_to_short_ary does the same with a span of mod + tail shorts-vectors, where mod is half the input length and tail is the odd remainder. The stack cost is therefore 16 bytes per output vector. For a 32 MB byte array that is 2M vectors, which is 32 MB of stack, far past any thread's limit. The runtime kills the process instead of throwing, so no caller can defend against it.

The stack buffer never buys anything here. Each method returns a heap array anyway, so the stackalloc only adds a second full-size copy. The simplest fix is to allocate the result array up front, write the loads straight into it, and return it. That removes the stack dependency and the extra copy at the same time. I considered a size threshold that stackallocs small cases and falls back to the heap for large ones. It would still pay for a copy on the small path and would add branching for no gain. Renting from ArrayPool does not fit either, because the array escapes to the caller. A method that uses stackalloc is probably also not inlined by the JIT, so dropping it may let AggressiveInlining actually take effect, though that is a side benefit rather than the goal.

Semantics have to stay identical. The loads read from the source pointer, so the destination's alignment never mattered. Aligned loads stay aligned on ary, and the doc comment's requirement that ary and count*16 bytes be 16-byte aligned still holds. A negative count currently throws at the stackalloc. new T[count] with a negative int also throws an OverflowException, so the "negative count throws" line in the summary stays true. A count of zero yields an empty array, as before. In Int_to_short_ary the tail slot is still written through wk[^1] with To_short(val[^1], Vector128<int>.Zero), so odd lengths behave the same way. I'll reword the comments that talk about staging on the stack so they describe the heap array.

The same pattern exists in Avx_Math's Vector256 Ary_to_vec overloads, at 32 bytes per vector, and those need the identical treatment. Avx_Math.To_short(Vector256<int>) also masks each half with 0xFF in the lower four short lanes after packing. That chops the saturated result down to its low byte, so values such as 300 or -1 come back wrong. The mask should keep whole shorts in the lower four lanes. Other stackalloc uses elsewhere in the project probably deserve a look for input-sized buffers too.

The overloads that take a managed array by ref probably pin it and forward to these pointer versions. If so, they benefit without any change of their own, but I should confirm that before relying on it in tests.

A test should push sizes well beyond a thread stack. A 32 MB byte array with a sentinel in its last byte should come back intact in the last lane of the last vector, through both the SSE2 and the AVX paths. A float array of 1 << 23 elements should yield 1 << 21 vectors. Int_to_short_ary over 1 << 22 int vectors should put the final value in the expected lane. The test should also pin To_short on mixed values such as -1, 300 and 40000, expecting -1, 300 and 32767 in the low eight shorts and zeros in the upper eight.